UpdateVerifier and ModuleCatalog.Verify each contain their own copy of the same SignedPackage check: size caps, Base64 decoding and RSA signature verification. I want one shared implementation so the two cannot drift apart. Each caller should keep its own error messages.

Today UpdateVerifier does the whole check inline. It rejects a null Payload or Signature, and it rejects Base64 text longer than 64 * 1024 or 1024 characters. It then decodes both strings, imports channel.VerificationKey from PEM and verifies the signature with SHA-256 and PKCS#1 padding. On failure it throws InvalidDataException with "Update metadata is malformed." or "Update metadata signature is invalid." ModuleCatalog.Verify has an identical copy that uses publisherKey and its own two messages. Any future change to the caps or the algorithm would have to be made twice.

The record already describes this exact format in its summary, so I am putting the check on SignedPackage itself rather than in a separate static helper. It takes the PEM key and the two messages as parameters and returns the verified payload bytes. I am keeping the null checks, because deserialized records can still carry nulls. Malformed Base64 still reaches Convert.FromBase64String and throws there, as it does now. Tests should pin down that each caller still raises its own messages for oversized, null and badly signed input, and still returns the payload for a good package.